SelectPopDownload carries a redundant local that is set to -1, overwritten with the download ID, and then returned. The method should return the download ID directly, so it reads plainly and nobody wonders whether -1 is a real failure value.

Right now SelectPopDownload declares retID as -1, fills the private fields from the DataRow, copies _download_id into retID and returns it. No path ever leaves retID at -1. If a cast on Download_ID, MyEmail_ID or DateCreate fails because the value is DBNull, the method throws InvalidCastException instead of returning anything. So the -1 suggests a sentinel "not found" result that can never happen, and callers checking for -1 would be misled.

I'm dropping the local and returning _download_id directly. I keep the DBNull behaviour and leave the existing comment about it as it is, because changing it would be a separate decision. Callers that compare the result with -1 probably deserve a look, since that branch is dead. A test should confirm the returned value equals the row's Download_ID, and that a DBNull in a cast column still throws InvalidCastException.